Sorting plugins and their UI elements by UIOrder misbehaves when some plugin types lack an IconablePluginAttribute, or when an element's Tag is not a Type. The comparers return 1 no matter which side is missing, so compare(a, b) and compare(b, a) can both say "greater" and compare(x, x) is never 0. Sort calls can then give odd or unstable orders, or may throw. Items without the attribute or a Type tag should consistently sort after those that have one, and two such items should compare equal.

Right now both comparers in this class bail out with 1 as soon as either side lacks the needed data. In the type comparer, missing attributes on plugin1 or plugin2 both return 1. In CompareFrameworkElementTaggedWithUIOrder, a non-Type Tag on either element returns 1, and so does a missing attribute on either side. That breaks antisymmetry: if only plugin2 lacks the attribute, compare(p1, p2) is 1 but compare(p2, p1) is also 1. It also breaks reflexivity, since an unattributed item compared with itself is 1. A sort routine that relies on a consistent comparison can reorder such items arbitrarily and may even throw on it.

I want a total order with "missing" treated as larger than "present". When the first side is missing, I return 0 if the second is also missing and 1 otherwise. When only the second side is missing, I return -1. I apply this to both the attribute checks and the Tag-is-Type checks. Putting missing items last fits the intent already implied by the old code, which always pushed the first argument later. I could instead filter unattributed types out before sorting, but I don't know that callers want them dropped, so fixing the comparison itself is less intrusive. The existing null-Tag check after the Type checks cannot be reached, because `is` is false for null. I leave it alone.

Tests should cover these cases. Both sides missing gives 0. Only the first missing gives 1, and swapping the arguments gives -1. Null and non-Type Tags behave the same way. Attributed items keep their existing UIOrder comparison.